Some local names in the app discovery service are misleading. In the loop that attaches licences to discovered platform items, the matched item sits in a variable called only `tmp`. In the method that lists cloud items, the variable that holds a blob container name is called `secretName`, even though the real secret is a separate value, the connection-string secret. Readers can easily mistake one for the other. Please rename these so each name says what it holds. Behaviour must not change. Related naming and tidy-up fixes in the uninstall service can go in the same pass.

In the licence-matching loop, `tmp` is the first entry of `platformAppsInfo` whose `AppUniqueId` equals the licence's `ProductUniqueId`. If nothing matches, the loop logs an error and continues. Otherwise the entry's `ProductLicense` is set, with `IsLeaseExpired` awaited from `_licenseLeaseService`. I will rename it `platformAppInfo`, since that says what it is. In `FindCloudItemsAsync`, the switch over `DownloadType` picks `PlatformAppsBlobStorageContainerName` or `PlatformManualsBlobStorageContainerName`. That value goes to `BlobContainerClient` as the container name, while the secret is fetched separately through `PlatformAppsBlobStorageConnectionStringSecretName`. Calling the container name `secretName` is exactly the confusion a maintainer could trip on. So I will rename it `containerName`.

Both changes are local renames with no change to logic or signatures. The match stays first-wins, an unmatched licence is still logged and skipped, the lease check is still awaited once per matched licence, and both download types keep the same containers. The existing comments already describe this and stay accurate. I am not touching the behaviour those comments record, because this is a naming pass. I will check the rest of the switch in case an arm refers to the old name.

In the uninstall service I will fix the misspelled `messsenger` constructor parameter. That parameter name could matter for any named-argument call sites, so those need a quick search. I will also drop the needless `?.` after the non-null check on `installedPackage`, and pass `recursive: true` directly instead of through a one-off local. No new tests should be needed. Existing tests on licence attachment, including a licence with no matching item, and on container choice per `DownloadType` should keep passing unchanged. If no such tests exist, a small one pinning the container name per type would guard the rename.